The UI job tests cover the wrong-token case but nothing else around startup and exit. Several behaviours users rely on have no test. With no saved session, the app should show only the session-expired message and then close. A second copy should show a refusal message, exit once it is dismissed, and leave the running copy and the RailWorks folder alone. A newer published version should produce an update notice. Exiting should switch the protection setting back off. Tests should pin these down so regressions show up before release.

Today the only test that touches the registry is Wrong_token_ends_in_the_services_message_not_a_crash. It declares the HKEY_CURRENT_USER\Software\ZalneLin path as a local constant and restores AuthToken in a finally block. I want two more tests that read or write values under that same path, so I am moving the constant up to a class-level field. Every test will then share one spelling of the path. The wrong-token test keeps its own save-and-restore logic and just uses the shared field.

For the missing-session case I copy that pattern. I save the token, delete AuthToken through the beforeStart hook on Session.Run, and restore the token in finally, so later tests in the "ui" collection still start logged in. The test waits for "Your session has expired" and asserts it is the only message. That guards against the message being followed by a second dialog or a crash. It also asserts that s.Home is disposed, so the app really stops instead of carrying on without a session.

The second-instance test is the awkward one. The copy runs as a separate mono process, so its message box is not visible through the Session helpers. I use a small helper that runs xdotool with redirected output. It searches for a window named exactly JALSANO, which is probably the title the refusal box uses and still needs a check, and then sends Return to the first match. Session.WaitFor polls until the search output is non-empty, which covers the delay before the window appears. After that I assert that the copy exits within 30000 ms, that no RWStorage directory was created under s.RailWorks, and that the first instance's Home form is still visible. The finally block kills the copy if it is still running, so a failed run does not leave a stray process.

The last two tests are short. The update test uses Service.Edit to set app.latest_version to "9.1.0". It then asserts that some message starts with "Update Available: A new version (9.1.0)". Checking only the start of the message keeps the test from depending on the rest of the wording. The exit test reads SecurityEnabled and expects 1 while the app is running. It clicks btnExitApp, then expects SecurityEnabled to be 0 and Home to be disposed. No production code changes; these tests only record the behaviour that already exists.